When a game ends, the win or lose result dialog can't be dismissed, so the player never gets to look at the final state of the map. Players need to be able to close the result to see the map and then reopen the result again later.

This code builds the UI in the headless world. For each game-over dialog it only creates a TitleText and a DescriptionText, with no button to close the dialog. The dialog is now getting a CloseDialog override that shows a post-victory button, and opening the result is being routed through AUIManager.ShowGameOverDialog. So the built UI needs two things. First, a "CloseButton" on each over-dialog, bound through AClickBinding to AGameOverDialog.CloseDialog, the same way other buttons here are wired. Second, ui.PostVictoryDialogButton needs a Button component and a text label using the key "UI-GameOver-ShowResult", so it can be clicked.

I'm not wiring the post-victory button's click from this spot. Reopening the right dialog with the right result is AUIManager's job, and it probably adds that listener itself. The test should close the lose dialog through its CloseButton and run a couple of frames. It should then check that the dialog is closed, the post-victory button is active and NextTurnButton is hidden. Clicking the button should reopen the dialog with the same ResultKey.